Subscribing to the index cache pipe's RecordProcessed event from managed code does not work today. The coclass wrapper lacks any way to attach or detach a handler, so callers cannot track progress or cancel the remaining records during indexing. Handlers should be attachable and removable like other COM events in this library.

The coclass currently exposes methods such as the hidden ActivateIndex (DispId 7), but nothing for the _IndexCachePipeEvents source. The delegate _IndexCachePipeEvents_RecordProcessedEventHandler exists, and in this same pass I am declaring the _IndexCachePipeEvents_Event interface with its ComEventInterface attribute pointing at an event provider. The class, though, has no add_RecordProcessed or remove_RecordProcessed members to back that interface. The fix is to declare both as virtual extern methods marked InternalCall with MethodCodeType.Runtime, taking the delegate as A_1. That matches the add_Change and remove_Change pattern I am using for the extended property set, so the runtime routes the calls through the event provider.

I do not plan a hand-written connection-point wrapper, because the rest of the library relies on runtime-implemented externs. The class declaration probably also needs _IndexCachePipeEvents_Event in its interface list, and that still needs a check. A test should attach a handler, confirm that NumberOfRecordsProcessed arrives, and confirm that setting pvbCancelRemainingRecords stops processing. It should also check that removing the handler stops the callbacks.